After an address wrapper is disposed, the business partner's address collection stops working for other code that shares it. Disposing one wrapper should drop only that wrapper's own hold on the collection. The partner, and any other wrappers using the same addresses, must keep working normally.

Right now Dispose(bool) calls Marshal.ReleaseComObject on m_bpAddress and then nulls the field. The doc comment assumes the partner reaches its Addresses through a separate reference, but the runtime callable wrapper for a COM object is shared within the process. ReleaseComObject lowers the count on that shared RCW, so another holder can end up with a detached object and probably an InvalidComObjectException. The address collection belongs to the business partner, and this wrapper only borrows it, so it has no right to release it. I'll drop the release call and keep only the nulling of m_bpAddress. I'll also rewrite the comment so it says the collection is shared and is not released here.

I won't move to FinalReleaseComObject or a reference-counting scheme. Both would still free the object out from under its owner. Releasing should be left to whoever releases the business partner. Whether that owner actually releases it still needs a look. A test should dispose one wrapper, then read the partner's Addresses through a second wrapper or the partner itself, and expect no failure.